The Qitch message decoders hard-code their byte offsets and type IDs as bare numbers (the Alert decoder, for example, reads its timestamp at 26 and returns type 17). These belong in one shared place per message, so that layout changes are easier to audit and keep in sync and the numbers are no longer scattered magic values.

The Alert decoder reads the symbol at the start of the record and then the timestamp, instrument type, alert ID and trigger value at fixed offsets 26, 34, 35 and 43. Its Type() returns the literal 17. The trade, symbol-info, derivative-info and imbalance-status decoders follow the same pattern with their own literals. The wire layout is therefore spread across many files as unnamed numbers, and nothing ties a decoder to the definition of the format. I want one central definition, with one nested group per message type, holding the field offsets and type ID, and each decoder referring to it by name.

This is a pure refactor. Every named constant must equal the literal it replaces, because a single wrong value would silently misread fields. For Alert that means the timestamp at 26, instrument type at 34, alert ID at 35, trigger value at 43, and type 17. The symbol read stays at the bare offset. A test should decode a known Alert buffer and check each field, and also check that Type() still returns 17. The other decoders need the same check against their old literals.